This file imports the AllInstrumentsMeasurements namespace but probably no longer uses anything from it. The stale import clutters the file, can trigger unused-using warnings, and hides which dependencies the file really has. It should keep only the imports it needs.

The file opens with a block of using directives, one of which brings in IxvoTro.StructureTranslator.BaseObjectsAndInterfaces.BaseObjects.AllInstrumentsMeasurements. As far as I can tell, nothing in the file resolves to a type from that namespace any more. The software-kind enum in the ObsoleteSoftware namespace is gaining alias members (EuroLink, EuLiEul, PatLink, PtLiPro, AndroidProject) so callers can use their own names for the same kinds. That work is a good moment to prune imports that no longer pull their weight. Dropping the directive also removes a possible source of name clashes.

I am only dropping the directive, and I leave the other imports alone. The real check is that the project still builds with no unresolved type names in this file. If something still needs that namespace, the compiler will say so, and I should fully qualify that one use rather than restore the import. No behaviour changes, so no new test is needed. The existing tests should pass as they are.